The generated Ebx SDK classes, AnimationEntityHandleData among them, decorate every class and field with fully qualified attribute names such as `global::HashAttribute` and `global::EbxFieldMetaAttribute`. That is noisy, hard to read and diff, and inconsistent with how we want the SDK sources to look. The attribute references should use plain names, for example `HashAttribute`, across the generated types. The attribute arguments, field layouts, offsets and behaviour must stay exactly as they are.

Right now AnimationEntityHandleData carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Its PartitionGuid and InstanceGuid properties carry `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The prefix adds nothing to readability, and the same pattern repeats across the other SDK classes: ServerSubWorld, AnimationEntityDataTemplate, CameraLensPreset, UISettings. CameraLensPreset and UISettings also spell out `global::Sdk.PointerRef` or `Sdk.PointerRef` where plain `PointerRef` would do. So I am making one cosmetic pass that drops the qualification on attribute references throughout. I am not going to pull attributes into a shared helper or change the generator's output shape.

The risk is name resolution. These types sit in the `Sdk.Ebx` namespace, so an unqualified `HashAttribute` has to resolve to the same global type it used to. If any type with the same name exists in `Sdk.Ebx` or `Sdk`, it would now silently win. I still need to check that no such type exists. I am leaving `global::System.Guid` on the properties and backing fields alone, since this pass only touches attributes and `PointerRef`. Every argument must come through byte-for-byte: type codes 49 and 16723, offsets 24u and 40u, field indices 0 and 1, the hashes and the GUID. A test should reflect over the class and assert that the attribute values and field offsets are unchanged, and a clean build of the whole SDK should confirm there are no ambiguities.